The Invest services screen's view model cannot get its dependencies from the container. There is no constructor for the container to call that takes the services and helpers the screen relies on: error, cache, layout, navigation, dialogs, loading, resources, alert banners, main thread, profile and disclaimers. This matches the sibling Products and Services screens, which are being moved to constructor injection too. The wanted outcome is that the view model receives every collaborator from outside, so it can be resolved by the container and tested with substitutes.

InvestServicesViewModel already uses a set of private fields such as _errorService, _loadingService, _navigationService, _dialogService, _resourceManager, _listAlertBannerHelper, _mainThreadService, _udbProfileService and _disclaimerHelper. Those fields are probably filled some other way today, maybe through a service locator; that still needs a look. The base class takes ten shared services: error, cache, layout, interaction studio, local storage keys, nightly maintenance, verticals helpers, profile API, preferences and the interaction helper. The sibling view models (Bank, Borrow, Bundle, and the parent ProductsAndServicesViewModel) each get a constructor that passes those ten to base and keeps the rest. Invest should follow the same shape so the container resolves them all the same way.

My plan is one constructor. The ten base parameters come first, in the base order, then loadingService, navigationService, dialogService, resourceManager, listAlertBannerHelper, mainThreadService, udbProfileService and disclaimerHelper. Each parameter except nightlyMaintenanceService, verticalsHelpers, preferencesService and jalvitorInteractionHelper is stored in its field, including the other ones that are also handed to base, since the class reads its own copies. Any remaining parameterless constructor, the registrations and the call sites that create this view model need checking so they supply the new arguments. A test should build the view model with mocks and confirm the Invest flows, such as TapInvestDisclousuresCommand, use the injected dialog, navigation and disclaimer helpers rather than global instances.